When an Encore Pro XML export is read, the device alarms recorded for a session are lost. A session's device alarm list stays empty even when the export reports alarms that fired. Each alarm that actually fired should appear there, so reports show what the device flagged.

The parser already walks the session's XML and fills other parts of the TherapySession. Nothing reads the device alarm nodes, though. Each of these nodes carries a Count attribute, and the alarm's identity is the element name itself, not an attribute value. I will walk the node list and keep only nodes whose Count, read through Utility.GetSafeInt, is greater than zero. A missing, empty or non-numeric Count becomes 0 and is skipped, and so is a negative one. For each kept node I create one Patient_Alarm with Severity 3 and AlarmCode set to the node name. I append it to the list at the DeviceAlarms index of PatientAlarms. I add one alarm per node, not one per count, because the list records which alarms occurred rather than how many times.

I cast the slot with "as List<Patient_Alarm>". If the PatientAlarms property does not expose that concrete list, the cast yields null and the Add fails, so that property still needs a look. The calling parse step also has to pass in the right node list, and I should confirm where that node set sits in the export. A test should check that a Count of "2" yields exactly one alarm whose code matches the element name and whose severity is 3. It should also check that a Count of "0", a missing Count or "abc" yields nothing, and that several qualifying nodes each appear once.